The Pay Ticket and Cancel Ticket screens each repeat the same plumbing: the ticket code field, camera scanning on/off, the loading flag, the result banner, the try/catch/finally around every server call, and the check that turns a rejected pay or cancel reply into an error message. Each also asks the session for user and owner ids on every request. Fixing a bug in this logic means fixing it twice, and the two copies have already started to drift. Both screens should keep working as they do now, with one shared place for this behavior.

Today `PaymentViewModel` is a plain `ObservableObject`. It holds its own `ITicketApiService` and `IAuthSessionService` and declares `TicketCodeToSearch`, `ScanningActive`, `IsLoading`, `HasResult`, `ResultSuccess` and `ResultMessage`. Ticket lookup and payment each set `IsLoading`, wrap the call in try/catch/finally, send any exception through `ApiFailureText.DeExcepcion` into `MostrarResultado(false, ...)`, and clear the loading flag at the end. Before each call it reads the user id and owner id from the session and puts them into `TicketQueryModel` or `AnulateTicketModel`. The pay path then checks for a null reply, a non-empty `Error`, or `success` being false, and picks `Error`, then `msg`, then a fallback text. `TicketCancellationViewModel` has almost the same code, including the same three-way rejection check. The only real differences are the view-specific fields and what happens after a success.

I am moving the shared part into an abstract base, `TicketPorCodigoViewModel`, which both screens inherit. It holds the code and scanning properties, the loading and result properties, the Start/Stop scanning commands, `MostrarResultado`, `ConsultarAsync` (which wraps a delegate in the loading, catch and finally handling), and `Aceptado`, which runs the rejection check on an `AnulateTicketResponse?` and shows the server's reason or the caller's fallback text. I could have written a static helper and left the properties in each view model. But the properties are bound from XAML under the same names on both pages, and the generated commands need to live on the object, so a base class keeps the bindings the same and removes the most code.

The payment view model no longer takes `IAuthSessionService`. The request models get only `Ticket` (and `Reason` for cancellation). This works only if user and owner ids are now filled in somewhere lower down, probably inside the ticket API service. That needs a look before I finish, because a missing owner id would fail on the server, not at compile time. Any test that builds the view model with two arguments also has to change. DI should resolve the new one-argument constructor without changes, but I will confirm the registration.

There are two small behavior changes. First, the old payment `StartScanning` also set `HayTicketParaPagar` to false. The shared command only clears `HasResult` and turns scanning on, so after this change a ticket already looked up could still show as payable while the camera is open. I need to decide whether payment needs that reset back before calling this done. Second, the pay path used to leave `HasResult` alone while loading. `ConsultarAsync` now clears it at the start, just as the lookup already did.

Inside the delegates, an early `return` now leaves only the lambda. That is fine here, because nothing follows `ConsultarAsync` in either method. After `Aceptado` returns true, I use `respuesta!` because the helper has already ruled out null, but the compiler can't see that. `HayTicketParaPagar` still guards `PayTicket`, and `LeerQr`/`OnScanResult` in payment stay as they are. In cancellation, `OnScanResult` still only fills the code and stops scanning.

Tests should cover these cases. A thrown exception ends with `IsLoading` false and a failed result carrying the `DeExcepcion` text. A reply with `Error` set shows that error. A reply with `success` false and only `msg` shows `msg`. A null reply shows the fallback mentioning the ticket. A successful payment uses `amount` when it is positive and otherwise `PremioTotal`, then clears the code and `HayTicketParaPagar`. A successful cancellation clears both the code and the reason. Finally, requests no longer depend on the view model supplying user or owner ids.